Several chart rendering tests in this test class each repeat the same boilerplate. They create a Bitmap of a given size, open a Graphics on it, call chart.Paint with the bitmap's size, and dispose the Graphics before making assertions. The copies differ only in width and height, which makes the tests noisy and easy to get subtly wrong when a new one is added. I'd like that rendering step expressed once so each test reads as "render the chart at this size, then check pixels". Test behaviour, sizes and assertions must not change.

Today four tests each build a bitmap inline with new Bitmap(w, h), wrap Graphics.FromImage in a using block, call chart.Paint(g, bmp.Size), and only then work with the image. The sizes are 400×300 in three places and 200×150 in one. After painting, the tests save the image through CodecCoreTests.TempFile, count pixels with CountColor, or clone a sub-rectangle for closer inspection. The painting part is identical every time. The outer using on the Bitmap is what the assertions rely on.

The class already has small static helpers for test setup, and CountColor is one of them. So the natural home for this is another private static method next to those. It would take the chart and the dimensions and return a painted Bitmap. The Graphics stays scoped and disposed inside the helper. The caller owns the returned Bitmap and keeps disposing it with its existing using statement. I'm choosing that split on purpose. Returning the bitmap, rather than taking a callback that runs assertions inside the helper, keeps the assertion bodies in the tests unchanged. It also lets the top-right-axes test keep calling bmp.Clone and bmp.PixelFormat on the result directly. A callback variant would push every assertion block into a lambda for no gain.

The one thing to be careful about is ordering. Paint must finish and the Graphics must be disposed before the bitmap is read, saved or cloned. Disposing the Graphics flushes pending drawing. The current code does that by closing the inner using before the assertions, and the helper has to keep that guarantee, which it does by disposing before returning. The size passed to Paint must remain bmp.Size, not a separately computed Size, so the chart sees exactly the bitmap dimensions as before. If construction or painting throws inside the helper, the bitmap leaks. That only affects a failing test, although the inline version's outer using did dispose the bitmap in that case, so I won't add a try/catch around it.

Nothing outside this test class needs to change. The helper is private to the test fixture, and chart.Paint's signature is used exactly as before. Each call site collapses to a single using line with Painted(chart, w, h), keeping its original width and height. The rest of each test body stays put: the domain check on chart.YAxis.Domain, the colour-count thresholds, the saved file names, and the clone rectangle.

No new test is needed, because this is a pure refactor of test code. The existing assertions are the check. The blue-pixel counts, the red grid-pen count, and the dark-pixel checks in the cropped plot region should all pass as before. The saved PNGs should look the same, which confirms that rendering through the helper matches the inline version.